When the client reconnects after the app server drops, the old WCF channel it replaces is left as it is and never released. It may be faulted and can linger. Every reconnect should release the channel it supersedes, and a test should confirm this after a server restart.

Right now Set_Appserver stores valueA and valueB so InicializaServer can rebuild the channel, then overwrites com with a fresh channel from ServiceWrapper. Nothing happens to the previous com. The Dispose comment admits this: only the current channel is released, and ones replaced by reconnects stay as they are. After a server drop the old channel is probably faulted, and Close would throw on it. So I'll call Abort on the previous channel, cast to IClientChannel, before assigning the new one. Abort works in any state. A null check covers the first call, when no channel exists yet. The Dispose comment needs rewording to say replaced channels are already aborted by Set_Appserver.

In the reconnect test I'll read the private com field by reflection before server.Restart(). After EjecutarSQL succeeds on the reconnected client, that captured channel should report CommunicationState.Closed. This pins down that the reconnect path goes through Set_Appserver and releases the superseded channel.